A few spots in the OTC client code put a service call's boolean result into a local variable only to test it on the next line. This adds noise to already long methods. Fold these into direct checks, keeping behaviour and logging exactly as they are.

In the method that sends a broker message, the result of GetService().AddBrokerMessage goes into bResSend, which is tested once and never used again. When it is false, the method writes "AddBrokerMessage: " plus strError to CLogger and returns false. The paper-account method does the same with bRes and PaperAccountWork, returning false on failure without logging. The form-closing code in another file has the same pattern with a temporary baseData string. I will inline the call into each condition. None of the three locals is read anywhere else, so nothing is lost.

The ref strError argument is still filled before the log line reads it, because the call still runs first. The empty-payload guards just before each call, and the surrounding try/catch, stay as they are. Both methods should return the same value and log the same text whether the service succeeds or fails. A test should pin that down, and it will probably need a stub in place of GetService().